The goat entry's portrait-rotation test in the job tests only checks one round trip: right to north, then left back to south. It never checks what left does from the starting south view, or that right recovers from there. The rotation order should be fully pinned. Each test should also start from a fresh, empty survey list.

The dictionary tab test draws the goat entry and checks that the default portrait is Things/Goat_south. It then clicks "→" and expects Goat_north, and clicks "←" and expects Goat_south again. That only proves left undoes right. A wrong order from the starting view would still pass, such as left jumping to north or staying put. I want to press "←" first and expect Goat_east. Then "→" should give Goat_south back, and a second "→" should give Goat_north. This pins both directions from the default facing and the step after it. It assumes each Frame call keeps the tab's rotation state from the one before, as the existing asserts already do.

In the constructor, the reset calls Clear() on AD_WorldComp.animalSurveys. That only works if the static list already exists and is the same object the comp uses after Find.StartNewGame(). I'll assign a new List<AD_WorldComp.AnimalSurvey> instead, so each test starts with a known empty list however the previous test left the field. Production code probably needs no change, but it is worth checking that the world comp does not hold its own reference to the old list.